The calendar views build article links through separate helpers with different names: one view uses a detail-page navigation method and another uses a method whose name says nothing about its purpose. Both take the same ten arguments and should produce the same links. This file also carries several using directives it no longer needs. I want every calendar view to get its article URLs from one shared, clearly named helper. The links themselves, the null-category rule and the "no detail page" rendering must not change. Having one helper matters because a fix in one view currently misses the other.

In this file, three places build an article link by calling NavToArticleDetailPage. Each call passes the user id, the isSpecial flag, the article id, a recurring id, TitleLink, LinkTabId, LinkModuleId, DetailType and DetailTypeData. The last argument is the categories, but only when GetIsAdvancedIconsShown() is true; otherwise it is null. The first place handles an empty link or "#" by rendering an anchor without an href, so the layout stays the same. The second renders the pEvent block and passes the recurring id so the link opens that occurrence. The third passes null as the recurring id, so the title points at the article itself, and it renders a plain span when there is no detail page.

Another calendar view builds the same URL with identical arguments through a method named pOYhIYIOH. That name is unclear, and it does not show that the method does the same job as NavToArticleDetailPage. Two entry points for one job is the real problem. If the URL rules change, for example how DetailType "Page" resolves LinkTabId and LinkModuleId, or when categories are included, someone has to remember to change both.

I will route all of these call sites through a single helper, GetArticleUrl, with the same parameter list. Then every call changes only its method name and no argument moves. I could keep NavToArticleDetailPage as the shared name and point the other view at it. But that name describes navigation, while the callers only want a string back. Several of them check that string for empty or "#" before deciding whether to render a link at all. A name built around the URL fits that use better. I still need to confirm where GetArticleUrl lives. A shared base class or the common view helpers seem likely, since both views inherit settings helpers like GetIsAdvancedIconsShown. Whether the old methods can be deleted, or must stay as thin forwarders for callers I have not checked, also needs a look.

The edge cases are the ones the callers already depend on. The recurring id is sometimes passed as RecurringID.ToString() and sometimes as a literal null, and both forms must go through to the helper unchanged. The categories argument must stay null when advanced icons are off, so that categories stay out of the link. The two "no detail page" results, an empty string and "#", must keep producing the href-less anchor in one place and the span in the other. In the other view, the placeholder is compared through a resource string lookup. I will leave that comparison alone rather than try to line it up with the "#" literal here.

Once the call sites move, this file seems to have no remaining use for the FileSystem, Urls, JavaScriptLibraries, Portals.Internal and UI.Utilities namespaces. I plan to drop those usings and let the compiler confirm nothing else in the file needed them. The rest of the project needs checking for other callers of either old method name.

A test should render each of the three outputs for a normal recurring article and compare the hrefs with the previous output. It should cover the title case, where the recurring id must be absent, and run with advanced icons both on and off to pin down the categories rule. It should also cover an article whose DetailType gives no detail page, and assert that the anchor has no href in one case and that a span appears in the other.